The candidate export in the admin area needs test coverage. When candidates are exported as a table, each candidate should get one row that carries their details, the number of the job listing they applied to, and the names of the files they uploaded, joined with a comma. A candidate who applied with no listing, or who uploaded no files, should still get a row, with those columns empty. Nothing checks this behaviour today, so a regression in how listings or files are looked up could break the export silently.

CandidateController.GetDataTable takes a list of candidates and turns them into a table that the admin candidate screen probably exports. The table has a ListingNumber column and a FileNames column. The listing number comes from the candidate's JobListingId. The file names come from the CandidateFile records, whose FileUrl takes the form "FileID=" plus an id. No unit test covers any of this yet, and the HTTP-level admin tests being written alongside cover other admin work, so I want a direct check in this unit test class next to the FileHandling and SettingController tests.

The test builds a JobListing with the number "JL-42" and two candidates. One is linked to that listing. The other has no listing id, so it stands in for a general application. For the first candidate I add two files through FileHandling.AddFile from in-memory streams and link each one through a CandidateFile record whose FileUrl points at its file id. This matches how uploaded files are stored. Going through the real FileHandling means the name lookup is exercised too, rather than a hand-written name.

The assertions fix the row count at one per candidate and keep rows in input order: Ola first. The linked candidate should show "JL-42", and the files should be joined as "cv.txt, letter.txt", in the order they were created. The other candidate must get empty strings for both columns, not DBNull and not a failure, since the missing listing and the absent files are the edge cases most likely to break. The file order depends on how the controller reads the CandidateFile rows. That probably follows insertion order, but I should confirm it rather than assume.

The test needs new usings for List, MemoryStream and Encoding. While I am in the file, I also change the SettingController assertion to the Assert.Single overload that takes a predicate, instead of filtering with Where first. It checks the same thing, and xUnit prefers this form.